The UI scripts are cluttered with needless noise. There are empty public constructors on MonoBehaviour-derived menus, listeners wrapped in explicit UnityAction objects, and imports nobody uses. The IAP popup should be trimmed to the plain idiomatic form with no change in behaviour, so it reads like the rest of the cleaned-up code.

In UIIAPPopup I see an empty public constructor that does nothing. On a UIMenu, which is presumably a MonoBehaviour where Unity handles construction, it is only clutter. The popup registers onIapFailed and onIapSuccess on appController by building new UnityAction<PurchaseFailureReason> and UnityAction instances by hand. Method group conversion already yields those delegates, so passing the methods directly registers the same listeners. Once the wrappers are gone, the UnityEngine.Events import serves no purpose in this file and can be dropped. UnityEngine.Purchasing has to stay, because the handler signature still needs PurchaseFailureReason.

The registered flag guards against adding the listeners twice, and I leave it exactly as it is. The same tidy-up belongs elsewhere too: UIRootController's onIapStarted listener, the empty constructors in UIRewardsPopup and UILevelUpPopup, and the redundant casts and UniqueInstance wrappers in other UI files. A test only needs to confirm that a purchase success or failure still reaches the popup exactly once.